Pairing a device from the app misbehaves. A successful pairing cancels the connect setup and clears the saved device name. A pairing that fails, times out or disconnects does not cancel setup, so it can be left waiting. Setup should stop only when pairing has actually gone wrong.

The pair-status handler in the view model cancels `_CancellationSource_Connect` in two cases. One is when the device is in `Pairing_Requires_Key` and the status is `Denied`. The other is any status of `Completed_Direct` or `Completed_Indirect`. The second case is backwards: a completed pairing is the outcome we want, yet it tears setup down. Meanwhile `InactionTimeout` and `Disconnected` fall through, and so does a `Failure` while a key is required. In those cases nothing cancels the connect and the saved name stays.

I'll keep the same structure and the same cancel path, and change only the statuses. Cancel on `Failure` while `DeviceState` is `Pairing_Requires_Key`, and on `InactionTimeout` or `Disconnected` in any state. A `Failure` outside the key-wait state is left alone, as `Denied` was before. I'm also adding a using alias so `RockyContext` resolves to `SyveRio.Model.RockyContext`, since the name is probably ambiguous with another imported namespace. A test should check that completed statuses leave setup running, and that each failure status cancels it once.